The GridEXDropDown class no longer builds against the rest of the GridEX library. It still refers to a designer control builder, a data manager property, a column lookup method, and value comparison and conversion helpers that the grid base class and its internal utilities probably no longer expose under those names. The drop-down needs to compile again and keep its behaviour: finding an item by value, checking items, resolving display text and image by member, and reading a row's value. It should also keep its own view-state entries separate from the grid's.

Today the drop-down reaches into its GridEX base in several places. FindItemInternal, CheckItems and getDisplayText read the root row from this.DataManager.RootRow and walk its data rows for the RootTable. Columns are found with this.Columns.FindColumn(...) for ValueMember, DisplayMember and ImageMember. Values are matched with ValueComparer.CompareResults(a, b, null, true) == 0, and display text comes from DataConvert.IsDBNull and DataConvert.ToStr. The class attribute names GridEXDropDownControlBuilder as its control builder. These names probably no longer match what the base class and internal helpers offer, so the file fails to compile even though the logic is still right.

I want to fix this by pointing every call at the members the library now provides, not by adding local shims. The data binder of the grid is GridDataBinder, and it exposes RootRow in the same role, so every DataManager.RootRow becomes GridDataBinder.RootRow and the JanusRow casts and GetDataRows/GetLoadedDataRows calls stay as they are. Column lookup moves to the Columns indexer keyed by member name. Comparison and string conversion go through Janus.Web.GridEX.Internal.JNSBQ, whose CompareValues takes the same four arguments in the same order, and whose ConvertToString replaces DataConvert.ToStr. The control builder becomes Janus.Web.GridEX.Design.JNSAA. Those two helper type names are unclear, but they are the types that carry this behaviour now. Writing private copies of the comparer or converter inside the drop-down would let it drift from how the grid itself compares and formats values, so I don't want that.

The riskiest part is the column lookup. Most callers, FindItemInternal, getValue, getValueByMember and getImageByMember, check col != null, so the indexer has to return null for an unknown or empty member name, as FindColumn did, rather than throw. I still need to confirm that. CheckItems does not null-check col before row.GetValue(col), and ValueColumn and DisplayColumn cache whatever comes back. Those paths behave no better or worse than before, but only if the indexer's null contract matches.

The DBNull check also needs care. I am switching to Convert.IsDBNull, which only recognises DBNull.Value and not a plain null. If DataConvert.IsDBNull also treated null as empty, a null value now falls through to ConvertToString. I need to check that ConvertToString returns an empty string for null, so getDisplayText keeps returning string.Empty when there is no value.

Beyond the call sites, I am adding a private prefix constant for the drop-down's own view-state keys. State the drop-down saves then cannot collide with keys the base GridEX writes under the same names. The loops, the break after the first match in CheckItems, and the choice of GetLoadedDataRows in getDisplayText against GetDataRows elsewhere all stay the same.

Tests should pin down the behaviour that the renamed calls must keep. FindItemInternal should return the matching row for a value and null when nothing matches, including values of differing but comparable types. CheckItems should mark exactly the rows whose values are in the list. getDisplayText should map a value to its display member, pass through an unmatched value as text, and return an empty string for DBNull.Value and for null. getValueByMember and getImageByMember should return nothing or an empty string when the member names a column that does not exist, without throwing.